When a kart leaves the pond, the spawned effect instances under it are not all cleaned up. Some clones stay attached, so a kart can still look submerged. Also, the head capsule reaches too far forward for wide karts. Clearing should remove every clone, and the capsule should match the trigger's front edge.

clearChildren walks root with foreach and detaches each clone before destroying it. Detaching drops the child from the transform's list while the enumerator is still moving by index. So the sibling right after a detached clone shifts into the slot just visited and gets skipped. With two or more clones in a row, some survive. Something like a leftover WfxInsideBody(Clone) would then still be under the kart after it leaves the water. I want to walk from childCount - 1 down to 0 with GetChild. A detach then only shifts children already handled, and the immediate detach still works. A second option is to copy the children into a list first, but a reverse index needs no allocation. I'll also fix the doc comment.

The head collider's triggerFrontBound adds 0.5f*scale.x, which is the box's half-width, to a forward (z) extent. That pushes the capsule too far forward on wide karts. The front edge is offset.z + 0.5f*scale.z, so I drop the x term. A test should send an AI kart into the pond, out, and back in. It should check that the submerged effect appears, is fully gone after leaving, and comes back on re-entry.